The mobile client source files have collected `using` directives that nothing in them references. The Tam publish page is one example. They clutter the headers, suggest dependencies that don't exist, and make real coupling between namespaces harder to see. The directives that no code uses should be removed.

The Tam publish page file imports several namespaces it probably no longer uses: the Iceni command namespaces, the Android and Mobile services, Common.Iceni, Common.Tam and MVVM. What the page still seems to rely on is System.Windows, animation, the publish UI and view-model namespaces, the wizard and Common.IO. I want to remove each unused directive. Before removing one, I need to confirm that no type, extension method or attribute in the file resolves through it. Extension methods are the subtle case, because their use doesn't name the namespace.

The same cleanup probably applies to the sibling Tam and WP8 publish pages, the project property views and various services. I'm doing this as a single sweep rather than piecemeal. One exception: if a file has a field with no constructor to set it, I may need to add a constructor, and that can bring in a genuinely needed import. The check is that the solution still compiles with no new warnings and that the publish wizard pages behave exactly as they did.